Blood cells that spawn at a valve in the maze barely move. Their starting speed depends on the frame time, so a cell is launched at a tiny, frame-rate-dependent speed. Both white and red cells should leave the valve at a steady speed along the valve's forward direction.

In MazeGen, each new white cell and each new red cell gets its rigidbody velocity set once, at spawn, to 20 times valve.transform.forward multiplied by Time.deltaTime. Velocity is already units per second, and the physics engine integrates it over time. Multiplying by the frame delta scales a one-off assignment by the length of whatever frame it happens in. That makes the speed tiny and different from one spawn to the next. Time.deltaTime belongs in per-frame increments, like the rotation step in AutoRotate. It does not belong in a velocity set once.

The fix is to drop the Time.deltaTime factor in both spawn paths and keep 20*valve.transform.forward, so the speed is 20 along the valve's facing. I'm not adding a per-frame push, because the rigidbody should carry the cell on its own. A test should spawn a cell and assert that its velocity equals 20 times the valve's forward vector, independent of the frame delta.